The OpticalPortLocation and OpticalPortType enums carry legacy alias members such as OPTICAL_PORT_FRONT, OPTICAL_PORT_TYPE_EMPTY, Slit and ExitPort. Each one duplicates the value of a descriptive member. Because of them, every value has two names, switch statements and logs are ambiguous, and readers can't tell which name is canonical. The aliases should be dropped so each port location and type has one name, and all callers, including the monochromator slit discovery code, should keep working with the descriptive names (FrontEntrance, SideEntrance, FrontExit, SideExit, OpenSpace, ContinuouslyMotorizedSlit, ManualSlit, FocalPlane).

Slit discovery for a monochromator builds a list of four port locations and walks it. For each port it queries the description, type and shutter type. It skips ports whose type is the empty one, marks a port as motorized when its type is the motorized one, and treats the side and front ports as entrances when it decides where a slit belongs. All of this uses the legacy alias names. In the enum those aliases are defined as equal to the descriptive members: OPTICAL_PORT_FRONT is FrontEntrance, OPTICAL_PORT_SIDE is SideEntrance, OPTICAL_PORT_BACK is FrontExit, OPTICAL_PORT_AUXILIARY is SideExit, OPTICAL_PORT_TYPE_EMPTY is OpenSpace, and OPTICAL_PORT_TYPE_MOTORIZED is ContinuouslyMotorizedSlit. Once the aliases are removed from the enums, this code stops compiling.

I could keep the aliases and mark them obsolete, but the goal is a single name per value, so I delete them and update the callers. The replacement is mechanical because each alias is defined as exactly its descriptive member. The underlying values don't change, and neither does runtime behaviour. I keep the list order the same: front entrance, side entrance, front exit, side exit. The entrance check also stays exactly the pair of SideEntrance and FrontEntrance. The names BACK and AUXILIARY are less self-evident than the others, so I read the enum definitions rather than guessing before mapping them.

The other construction site that used Slit and ExitPort needs ManualSlit and FocalPlane instead. Other files probably reference the aliases too, so I need to search the whole solution, including any generated interop or serialization code that might depend on enum names as strings. A test should confirm that discovery returns the same SlitInfor set, with the same locations, types and motorized flags, as before for a mocked monochromator. It should also check that parsing the old alias strings fails, if persisted configs could contain them.